The microphone wrapper's level-change event is spelled MicrophonelevelChanged, with a lowercase "l", which breaks .NET PascalCase naming and is easy to mistype. Subscribers must use the name MicrophoneLevelChanged instead, so the API reads consistently and IntelliSense lookups behave as expected.

Today the wave-in wrapper from factory.CreateWaveInEvent exposes an event named MicrophonelevelChanged. This class subscribes to it next to DataAvailable and RecordingStopped when it opens the selected device, and unsubscribes in the teardown path. Its handler, mike_MicrophonelevelChanged, has an empty body. The only problem is the casing of "level". Nothing behaves differently, but the name stands out against the other members and trips people up.

I am renaming the event itself and not adding an alias. Keeping the old name alongside would leave two events to keep in sync for no real gain. The rename breaks every subscriber, so the event declaration and any place that raises it need updating. The helper that attaches an empty delegate also needs the new name, and I will probably search for any remaining references. I am renaming the local handler to match. The compiler catches any subscriber I miss, so the main check is a clean build. If tests cover the wrapper, they should assert that raising a level change still reaches a handler attached under the new name.